UI test steps that wait for a form sometimes act on a window that sits behind an open modal dialog. Under Mono, ShowDialog disables the other forms, so the step runs against an inert form and the script misbehaves. Steps should wait until the form is actually usable.

OnForm enqueues a step that looks through Application.OpenForms for the last form of type T that is Visible, records it in Touched, and then posts the action. Under Mono, a form that a modal dialog covers stays Visible, because ShowDialog only disables the other forms until it returns. So the step matches too early. A scripted click or field change then lands on a window that cannot take input, or it races the dialog. Adding Enabled to the predicate makes the step return False and retry until the dialog has closed and the form is enabled again, which is the same polling the step already does when no form is found.

I keep LastOrDefault so that the newest matching instance still wins. A form that some code disables on purpose would also block the step, but waiting seems right in that case too. I widen the doc comment to say why Enabled matters. A test should open a form, show a modal dialog over it, and check that an OnForm step for the parent does not run until the dialog is dismissed.